The animated background's per-frame GIF delay lookup has its own metadata query, type check and catch-all. Everything else already reads metadata through one helper. The delay should be read the same way, keeping the existing clamping and the 100 ms default when no delay is stored.

Today the frame-delay method casts `frame.Metadata` to `BitmapMetadata` and checks `ContainsQuery("/grctlext/Delay")`. It uses the value only when `GetQuery` returns a boxed `ushort`. Any exception is swallowed and the method returns 100 ms. The same class already has `ReadMetaInt(ImageMetadata, string, int fallback)` for integer metadata queries. So the delay path is a second, narrower copy of that logic, and it ignores the value if it is not exactly a `ushort`. I'll call `ReadMetaInt` instead of keeping a second copy. Whether it accepts other numeric types and swallows query errors the way the old block did still needs a check.

The helper returns a fallback rather than reporting "missing", so I pass -1 as a sentinel. A stored delay is unsigned and can't be negative, so any negative result means absent or unreadable, and I map it to 100 ms. Otherwise I keep `Math.Clamp(d * 10, 20, 2000)`. A test should pin down that a stored 0 gives 20 ms, 500 gives 2000 ms, a typical value like 5 gives 50 ms, and missing metadata gives 100 ms.